The sheath pinpointing test screen no longer builds now that Measurement lives directly in etray_core and etray_core gains an instruction class named Action. The screen's references to the measurement type and to the Const.Action enum must keep resolving exactly as before.

The file's aliases currently point Measurement at etray_core.DC.Measurement and Action at etray_core.Const.Action, and both sit at file level above the namespace declaration. Measurement has moved to etray_core, so its alias only needs its target changed. Action is trickier. C# looks a name up from the innermost namespace outward. Inside etray_core.gui.screen, the enclosing etray_core namespace is searched before the file-level aliases. The new instruction class etray_core.Action is therefore found first, and every Action in this screen would silently mean the wrong type or fail to compile.

I could fully qualify each use as Const.Action, but that touches many lines. Renaming the class would ripple into other files. Moving the alias inside the namespace block puts it at the innermost scope, where it wins. A comment there should say why, so nobody hoists it back to file level. Other screens that alias Action at file level probably need the same move, and I still need to check them. The build is the main test. Beyond that, comparisons and switches on action values in this screen should still bind to Const.Action members.